The ViewModel file in TradeBase.DocumentCommand.ViewModel imports several WELVAVEX.Client.DataCenter namespaces that it no longer uses. The same clutter shows up across many other TradeBase files. These imports should go so the files are cleaner and easier to maintain, with no change in behavior.

This ViewModel file pulls in three DataCenter namespaces it probably doesn't use: OrderReqHandler, OrderReqHandler.EW and DC.Base. The rest of the imports stay as they are, including DC, Helper, Threading, TimerTick and the Commom namespaces. Unused usings don't change behavior, but they hide which DataCenter areas the view model really depends on, and they keep some namespaces looking used. That blocks those namespaces from being moved or removed later. The same cleanup is going into many other TradeBase files. One of them swaps static imports of DC and TradeData for a plain namespace import of WELVAVEX.Client.DataCenter.DC.

I'm only removing imports, not sorting or merging the ones that stay. That keeps the change small and easy to review. The main risk is an extension method or type that gets resolved only through one of these namespaces. That would show up as a compile error, so a clean build of the project is the check that matters. No runtime test should be needed.